The 3D GUI has buttons, logins and text, but nothing to ask the user a question and no way to let the user resize a widget by dragging. We want a message box: a message over a row of buttons, whose clicked button id is reported, and where a click outside the box is reported separately. We also want a one-call `ShowMessageBox(message)` that shows a modal box with an OK button, blocks clicks on everything else until OK is pressed, and then goes away. Finally, we want a corner handle that resizes a widget while its top-left corner stays put.

Today the system can create buttons and text, but a "confirm/cancel" prompt has to be assembled by hand each time and put on the pop-up layer by hand to make it modal. There is also no interactive resizing: a widget's size can only be changed from code. So I am adding three pieces: a message box controller with its scene component, a convenience `ShowMessageBox` that puts one on the pop-up layer, and a resize handle controller that attaches to any base controller.

For the message box, I build it from existing buttons rather than inventing new hit logic. One large button behind the box acts as the selection area, dimmed and covering the screen, and it raises `onSelectionAreaCallback`. Up to four child buttons each capture their index in a closure, store it as `lastButtonID` and raise `onButtonCallback`. Reusing the button controller means clicks, colours and layers behave like everywhere else. `ShowMessageBox` fits the box to its text, centres it, calls `ShowLayerPopUp`, and in the OK callback hides the pop-up layer and destroys the box. The layer handles modality, so I don't need a separate input-blocking mechanism.

For the resize handle, the obvious alternative is to let the attached widget grow from its centre. That feels wrong when the user drags one corner. In `on_move` I compute the widget's top-left from its position and current size, measure the new size from that corner to the handle, and clamp each axis so it never drops below the handle's own size. I then move the widget so its centre sits half the new size away from the fixed corner. The handle is parented to the widget, so `Update` repositions it at the bottom-right with its own negative z, which keeps it in front.

Edge cases worth covering: dragging past the top-left corner, which the clamp handles; the drag-up step calling `Update` so the handle snaps back onto the corner; and the message box's text transparency following the item. The system also needs `CreateMessageBox`, `ShowMessageBox` and `CreateResize` factory methods.

The tests should pin down three behaviours. First, clicking button 1 fires the button callback once and sets `lastButtonID` to 1, while a click near the screen corner hits only the area callback. Second, with `ShowMessageBox` open, a click on an ordinary button behind it does nothing; after OK, the same click reaches the button, and the box's game object is gone. Third, for resizing, a 2×2 button probably sits at the origin, so its top-left is (-1, 1). Dragging the handle from (1, -1) to (2, -3) should give a size of (3, 4), a button position of (0.5, -1), and a handle at (2, -3, -0.1). These exact numbers check that the corner really stays fixed.